The touchpad stroke tracking can misbehave when a finger lifts at about the moment a new packet arrives. The lift timer fires on a background thread while packets are handled on another, and both read and change the same finger state and timer. This can throw an exception when a timer that has just been cleared or disposed is restarted, or leave down/up events out of step. Packet handling and the lift timeout should never interfere with each other, so that every FingerDown is paired with exactly one FingerUp.

Right now Touchpad_OnPacket handles each packet that has a finger. If fingerDown is false, it raises FingerDown, records lastPt and creates a one-shot Timer for the lift delay. Otherwise it raises FingerMove when the point has moved past moveThreshold, and in every case it calls timer.Change to push the lift back. OnTimer runs on a thread-pool thread. It stops, disposes and nulls pad.timer, then raises FingerUp with lastPt and clears fingerDown. Both paths touch timer, fingerDown and lastPt, and neither synchronizes.

The interleavings explain the symptoms. If OnTimer nulls the timer after the packet thread has seen fingerDown as true, the later timer.Change hits null. If it has disposed the timer but not yet nulled it, Change hits a disposed object. If the packet thread reads fingerDown just before OnTimer clears it, the stroke state and the timer field can end up out of step with the events that were raised. Each of these is a compound check-then-act on several fields, so marking the fields volatile or using Interlocked on one flag will not help. The whole check, the event and the state update have to be atomic with respect to each other.

I'll put a monitor around the whole decision block in Touchpad_OnPacket and around the whole body of OnTimer. OnTimer already receives the touchpad as its state argument, so locking on that object in both places is the simplest choice and needs no new field. A private lock object would be tidier, but it would have to be reachable from the callback in the same way, and outside code locking the touchpad seems unlikely here. With the lock in place, OnTimer either runs completely before a packet, which then starts a fresh stroke with a new timer, or completely after one, which has already restarted the timer it is about to dispose.

One consequence needs thought: FingerDown, FingerMove and FingerUp are now raised while the lock is held. Monitor is reentrant, so a handler that calls back into the touchpad on the same thread is fine. A handler that blocks waiting on another thread that wants this lock could deadlock, though. I should probably check the subscribers to make sure none of them marshal synchronously back into the packet path. Raising events outside the lock would narrow that risk, but it would reopen the ordering gap between an event and the state change that goes with it, so I'll keep them inside.

A test should drive the packet path and the timeout concurrently. It should feed finger-present packets at intervals close to the lift delay, in a loop, and assert that no exception escapes. It should also check that the event sequence alternates strictly: FingerDown, zero or more FingerMove, then FingerUp, and never two downs or two ups in a row. It should confirm that FingerUp still reports the last reported point rather than the last sensed one.